The carry-over test stops after checking the unlocks and onmyo dama it takes over from the old save. Nothing checks the first launch afterwards. It should reach Title without asking for a player name, and the carried data should already be saved rather than left pending.

Right now the test in MenuTests checks SaveData only directly after the carry-over. It checks that Cirno and party build are unlocked, that Wriggle is not, and that the onmyo dama values and lastSelectedOnmyoSlot came across. It never starts the game from Logo, so a regression on the real boot path would go unnoticed. That boot path is where the carried-over state gets applied and persisted, and where a name prompt could wrongly appear. I'm extending the same test rather than writing a new one, because the carried-over state is already set up at that point.

The test calls Play.Start("Logo") and waits in real time, up to 10 seconds, for Play.Scene to become "Title". If the name prompt appears, the scene never reaches Title and the wait fails. After that it asserts that neither SaveData.isOverrided nor SaveData.isDirty is set, which pins down that the carried data was written to the save and not left unsaved in memory. The test keeps its existing finally block, which still runs after these new checks.